The Mongo collection names the reporting plugin reads from, such as "Reports", "ReportServerConfiguration", "Organization_Organization", "Workspace_Workspace" and "Organization_User", are typed as string literals wherever a collection is opened. This happens in both the repository and the service. If a name changes, or someone mistypes one, nothing warns us. Each collection name should be defined in one shared place so every caller agrees on it and a rename touches only one spot.

Right now MongoRepository builds a MongoClient from the connection string and calls GetCollection<BsonDocument> with raw strings. It uses "Reports" for the report cache path, and "ReportServerConfiguration" plus "Organization_Organization" for the server-config lookup. MongoService does the same with "Workspace_Workspace" and "Organization_User" in its constructor. These names are hand-copied strings with no compiler check. A typo would just open an empty collection and quietly return misses. I plan to add a static MongoCollectionNames class under the plugin's Resources namespace and point every GetCollection call at its constants. That is the least invasive fix. Moving collection names into options config would be possible, since the plugin already has a Configs namespace. But these names are fixed by the platform's schema and not by deployment, so making them configurable would add surface for no gain.

Both files need the new using directive for obvoVio.ReportingServices.Plugin.Resources. The constant values must match the current literals exactly, or the lookups point at the wrong collections. The cache key logic, for example ScopeKeyToTenant and BuildReportServerConfigKey, stays as it is. I should also search the rest of the project for any other GetCollection calls with literal names so none are left behind. A small test should assert each constant's value against the expected string, so an accidental edit to a name fails loudly.